Change notification on IFC model objects breaks when an ObjectChangeListener adds or removes listeners on the same object during its ifcModelObjectChange callback: the fail-fast HashSet iterator throws ConcurrentModificationException. Listeners should be able to change their registration from inside the callback without making notification fail.

The fire-change methods currently take objectChangeListeners.iterator() on the live listener set and call ifcModelObjectChange(this) on each entry. Comments in sibling classes confirm the set is a HashSet, so its iterator is fail-fast. A listener that registers or unregisters itself, or another listener, mid-callback changes the set under the iterator, and the next hasNext/next throws ConcurrentModificationException. I fix this by iterating over a snapshot, new ArrayList(objectChangeListeners), instead. I prefer this to an iterator-based remove because listeners add as well as remove, and to swapping the collection type because the set is shared by many generated classes. A snapshot also means a listener removed during notification is still called once in that round, and a newly added one is not called until the next change. This pattern repeats in many classes, each with one or two fire sites, so every one has to change together. The comments that warn about the iterator throwing then go away.

A test should register a listener that removes itself, and one that adds a new listener, then fire a change. It should check that no exception is thrown and that each listener present at fire time is called exactly once.